The test helpers repeat small UI steps across many test files. Tapping a button by its text in the newest load-file popup is written out by hand in more than one place. So is toggling a device list item's connection and waiting for a given state. Each test should use one shared way of doing these steps, so the tests stay short and consistent.

In this view-model test I open the fake QE2008W set and press the clamping chart's load icon. Then I find the newest LoadFilePopupContent and keep it in a local so I can pull its BindingContext as a LoadCSVPopupViewModel. After that I search every Quavatia.CustomControls.Button in the popup for the one whose Text is AppResources.SelectFile and execute its command. The export tests already do the same search in a private Tap that takes an icon plus text.

I want that lookup in one place. I'll make the export Tap internal and static, taking the fixture and the text only. Pressing the icon becomes a separate call before it, since callers pass null for the icon most of the time anyway. Here I can call that helper instead, drop the popup local, and remove the now-unused System.Linq import. Tap always looks up the newest popup, so it must run after the load icon opens it, which it does here. In the same pass, the repeated toggle-then-Until pattern moves into AppFixture.Toggle with an optional timeout. The test still pins that picking a file sets csv.CSVInfo and that FileName matches the picked path's file name.